Inside the StationName validation loop, each dot-separated label sits in a variable called `str`, and the result of `Split('.')` is copied with `.ToArray()` even though it is already an array. This tidy-up should make the loop easier to read and leave it doing exactly what it does now: the same labels are checked in the same order and return the same codes.

Today the loop walks `StationName.Split('.').ToArray()` and names each piece `str`. `Split` already returns a `string[]`, so `ToArray()` only makes a copy and achieves nothing. The name `str` says nothing about what the value is, while the comments around it already call each piece a label. I'll drop the extra `ToArray()` and rename the loop variable to `label` in every check. That covers the leading and trailing "-" or "." checks (codes 2 and 3), the length bounds of 1 to 63 (code 4), the short all-digit check using `_digitPattern` under length 4 (code 5), and the digit-after-"port-" check using `Remove(0, 5)` (code 6).

I'm not changing any behaviour. The order of checks and the return values stay as they are, and adjacent dots still give an empty label that returns 4. The `Regex` is still built inside the loop on every label. Moving it out would be a separate change, so I'm leaving it. The variable is local, so nothing else needs to change. The existing tests for return codes 2 through 6 should still pass unchanged. The cases worth confirming are "a..b", "port-x1" and "port-abc", plus a short all-digit label, which should still hit code 5 if `_onlyForNumbers` matches it.